The exist-type checks in the Kobold Hallebardier's third skill state test a bare bit number, 2, to decide super armor and the elite branch. Nobody can tell what that bit means. They should read as an elite check in the same way the other monster and skill code does.

Right now the state calls GameUtil.IsMarked((int)_owner._ExistType, 2) twice. The first call turns on super armor for the skill. The second sets the local elite flag that picks the elite path. The comment only says "bit 2 of the exist type", so a reader has to guess that this is the elite marker. The same magic 2 also shows up in ObdeniaFungus, ObdeniaMonsterRootBase and PullingHowl, and PullingHowl also has an 8 for bosses. All of these should move to the named Constants.ActorExistType values, Elite and Boss, at the same time, so the meaning is written in one place.

This is a readability change, not a change in behavior. Before I swap it in, I need to confirm that Constants.ActorExistType.Elite really casts to 2 and Boss to 8, and that IsMarked takes a bit value and not a bit index. A test should check that an elite Kobold still gets super armor and the elite branch, and that a normal one still gets neither.